During the draft, a ban/pick choice can be clicked while the turn's banner is still playing, before the turn has actually opened. That click throws the draft out of step: the view moves on to the next turn, and when that turn is the AI's, the AI chooses twice. Champions should refuse clicks until the turn's banner has finished. A refused click should neither select a champion nor consume a draft slot.

Right now `ChangeStateRoutine` in `BanPickView` sets the CanvasGroup's `interactable` to true at the very top, before it yields on `BanPickPhaseView()`. So the slots accept input for the whole banner. A choice made then leaves the routine carrying on into the next turn. If that turn is the AI's, the AI picks twice. The fix is to enable interaction only after the banner has run, next to where `Bans` is shown. Something else presumably switches `interactable` off between turns, and I need to check that, so the panel stays closed through the banner. I'd rather gate the input than add a guard inside the selection handler. A closed CanvasGroup stops the click at its source, and the rest of the state machine doesn't need to know about it.

For the test in `MatchTests`, I'll use the swap screen, where the ban/pick panel is hidden and its slots should be inert. I'll move the reflection read of `Game` earlier in the test, then press `BanPickSlot.OnSelect` and play 90 frames. After that I'll assert that `KeysTaken` still holds, that focus didn't land on a `BanPickSlot`, and that the total of blue bans, red bans and drafted champions is unchanged.